The workaround for reading numbers typed into numeric fields under Mono (where typed text does not always reach the field's value) belongs to the playlist graphic dialog, yet the main window relies on it in several places. The helper should sit with the main window so its code no longer depends on a dialog. Behaviour must stay exactly the same.

Today `PlaylistGraphicForm.Number` reads a `NumericUpDown`'s `Text`. If the text parses as a decimal, it clamps it between `Minimum` and `Maximum`. Otherwise it falls back to `Value`, and then it casts to int. The dialog uses it for `RepeatNumeric` and `DispTimeNumeric`. The main form's partial files also call it for `numericUpDown1`, `numericUpDown2`, `numericUpDown3` and `NumericRefreshScreen`, so the main window reaches into a dialog class for a general helper. I'm moving the method unchanged, with its comment, into `Form1` next to the other static members. The main-form call sites then use plain `Number`, and the dialog calls `Form1.Number`. I could create a separate utility class instead, but most callers live in the main form, so putting it there keeps the change small.

I'm doing the same kind of cleanup in the tests. The playlist tests' private `Connect` helper moves into the connection tests as `ToOperations`, with an optional serial speed that defaults to "9600". Its boolean order becomes tcp before xml, so every call site with two different flags has to swap its arguments. The existing tests should confirm that typed numbers are still honoured.